The scene-building code calls its shared helper class `B`, a name that says nothing about what it does. It appears in every scene builder and in the boot code, so readers have to look it up. Give the helper a descriptive name, with behaviour left exactly as it is.

Every scene builder reaches for its objects, pages, images, texts, buttons and fades through `B.Obj`, `B.Page`, `B.Image`, `B.Text` and the like. The loading scene, theme scene, menu scene and `GameStart` (`B.Panels.Clear()`, `B.Obj("AdsManager")`) all do this. The one-letter name hides that this is the toolkit for assembling scene parts. I'm renaming it to `SceneParts` and keeping every member name and signature, so each call site only swaps its prefix. The same readability pass in `GameStart` also turns the `F(...)` number parser into `Number(...)`.

A type alias or a thin forwarding class would leave two names in use, so a plain rename across all callers is cleaner. In `LoadingScene` the three background pages, their pictures, the "Loading..." text and the order of the `CheckLoadingBG.LoadingBG` array (SuperMan, Lara, Spider) must stay the same. Any other file still using `B` will fail to compile, which makes leftovers easy to spot. Existing scripted runs through the scenes should produce the same output as before.